Gameplay tuning values and user-facing text are hard-coded as literals across the game scripts. Examples are the magnetic power-up duration (3.5 seconds), the car level cap (10), the locked-car and not-enough-points popup messages, and the analytics event names and parameters. The same number or string shows up in several classes, such as the UI manager, the upgrade popup, the character and the game manager. Changing one means hunting down every copy, and a missed copy quietly splits behaviour or analytics. I want these values defined in one shared place, used everywhere by reference, with current behaviour unchanged.

In GameUIManager, the magnetic gauge computes `myTime` from `MagneticTime_` and `ResumeKeepTime`. It sets `imgMagnetic_.fillAmount` to `(3.5f - myTime) / 3.5f` and ends the effect once `myTime > 3.5f`. The upgrade button opens the popup only while `cardt.carLV_ < 10`. The start button shows a literal "The car is locked and can not be played." message. The pause handlers log "Pause_Choice" / "PauseChoice" with "Resume" or "Home". The same numbers reappear elsewhere: 10 is the max-level test in UpgradePopup and the top upgrade-effect threshold in CharacterObj. The not-enough-points text sits in both UpgradePopup and CarInfomation. The root problem is duplication with nothing tying the copies together.

I'm gathering these into a static `Defines` class in a `Common` namespace, which every consuming script imports. I'm not using serialized inspector fields, because many of these values are analytics keys and limits that designers shouldn't be tweaking per scene. I'm also not adding per-class private constants, since that would keep the cross-file duplication. The magnetic duration becomes `MAGNETIC_KEEP_TIME` and the level cap becomes `CAR_MAX_LEVEL`. The locked-car message becomes `CAR_LOCK`, and the pause events use `PAUSE_SELECT`, `PAUSE_SELECT_PNAME`, `PAUSE_RESUME` and `PAUSE_HOME`. The same pattern covers the other files: tags, resource paths, the 1.7 lane spacing, the load delay, the server names and the gameover, start, upgrade and buy events.

Edge cases come down to exact equality with the old literals. `MAGNETIC_KEEP_TIME` must stay a float equal to 3.5, or the fill ratio changes. `CAR_MAX_LEVEL` has to keep both `< 10` here and `== 10` / `>= 10` elsewhere meaning the same thing. The analytics strings must match their old values character for character, or dashboards will split events. The CharacterObj threshold of 5 for the mid upgrade effect is left as a literal here, and it probably should be collected later. The `#if !UNITY_EDITOR` guards around the pause logging stay as they are.

There's no real test surface beyond comparison. A useful check asserts each constant against its old literal: 3.5f, 10, 1.7f, 1.0f, the tag names, the "Sound/" and "Prefabs/" paths, and every event and message string. A quick play run should then confirm the magnet gauge empties over the same span and upgrades stop at the same level.